The installer writes the document storage path into the config as the site root plus "DocumentPath\". Uploaded documents should instead go under the site's App_Data folder, so that they live in the standard ASP.NET data location rather than in a folder that may not exist or may be served publicly.

On submit, the install page loads the config through MyReadXml and gets the appSettings node. It fills in the first child with the connection string built from the text boxes. It sets the second child to path1 followed by "DocumentPath\", and the third to path1 itself. Then it saves and redirects to Install01.aspx. The wrong part is the folder name in the second entry. App_Data is the conventional place for file data, and the web server normally won't serve it directly, so I'm pointing the document path there.

The fix is only to swap the literal for "App_Data\" and keep the trailing backslash, since code that reads this value probably appends file names straight onto it. I still need to check two things. First, that App_Data exists in the deployment. Second, that nothing else hardcodes "DocumentPath". The code addresses the setting by child index rather than by key, so the config's child order must stay unchanged. A test should run the install page and assert that the second appSettings value equals path1 plus "App_Data\".